In the ticker settings dialog, the local holding the always-on-top setting is called `aot`. That is terse and breaks with the descriptive names used around it. Rename it to a clear, self-explanatory name so the settings-loading code reads plainly, with behaviour left exactly as it is.

The settings-loading code reads `TickerWindow.AlwaysOnTopSetting` into a bool named `aot` and later assigns it to `checkBoxAlwaysOnTop.Checked`. Its neighbours are `speed`, `foreColor`, `backColor` and `opacity`, all readable, so the abbreviation stands out. This is part of a broader naming cleanup. Elsewhere in the project, names like `doubVal`, `PntCurrent` and single-letter `X`/`Y` are being replaced with descriptive camelCase ones.

I'll rename it to `alwaysOnTop`, which matches the setting constant and the checkbox name. I could instead assign the setting straight to the checkbox and drop the local. But every other setting in this block is read into a local first and assigned afterwards, so I keep that pattern. The variable appears only in its declaration and the one checkbox assignment. Both must change together, and nothing outside this method refers to it. No behaviour changes, so building cleanly is the check. Existing tests of settings loading should pass untouched.